The competition ranking code names the same enum values in several different ways. Statuses appear as OK/DNC/DQ in one place, as OnTrack/Finished/Ret in another, and as Applicable/NP/RT in a third. Table, tiebreaking, class-type, starting-order and two-round/two-phase ranking values are just as mixed. The sorters no longer agree with one consistent set of enum names, so they are hard to read and easy to get wrong. I want every sorter and competitor class to use one descriptive vocabulary. Ranking for two-phase classes should also compare competitors with the same logic the round ranking uses.

The round sorter ranks a round's competitors in a few steps. If both compared competitors qualify for a jump-off and the next round keeps the qualifying starting order, it orders them by that next round. Otherwise it buckets them by status through a switch that returns 0, 1, 2, 3 or 5 and throws for anything unlisted. Within a bucket it compares score. For a points table the scores are scaled by 1000 before the int cast. Remaining ties go to the round's tiebreaking mode: none, runtime, or difference to ideal time. A later pass assigns rank values and equal flags. It gives every jump-off qualifier rank 1 except in two class types, and it sets the second-round "order of run" ranks for non-OK riders.

The trouble is vocabulary. This sorter speaks of OK, OKOTHER, DNC, DNS, RET, DSQ and DQ. The competitor class uses OnTrack, Finished, Ret, Disq, Badly, Wdn and NotQualified. The second-round sorter lists Applicable, NP, RT, OC, WD, EL and DSQ. Tables, tiebreakings, class types and ranking types drift the same way. These names probably cannot all refer to one enum definition. I'm settling on one set everywhere. Status becomes None, Classified, Eliminated, Retired, Withdrawn, Disqualified and NotStarted. Tiebreaking becomes None, AgainstTheClock and DifferenceToIdealtime. Tables become TableA and Points. The excluded class types become Team and Knockout, and the starting order becomes Same.

In this sorter the status mapping becomes Classified to 0, Eliminated and Retired to 1, and Withdrawn to 2. Disqualified and NotStarted go to 3, and None goes to 5. The jump-off rule keeps its shape: a rider gets a score rank when Classified, or in a jump-off when the status is anything but None. The same holds for the second-round branch, which checks for non-Classified riders. The default branches still throw NotImplementedException, so a status or tiebreaking value left out of these switches fails loudly. The tiebreaking cases still read Runtime.Value and DifferenceToIdealTime.Value directly.

The two-phase ranking in the second-round sorter currently calls an instance CompareScores on a round sorter. I'd rather it use exactly the comparison the round ranking uses, so I'm making OrderInRanking internal and calling it statically as RoundSorter.OrderInRanking. The other option was to keep a separate score comparer, which would let the two orderings drift apart again. Internal is enough because the caller lives in the same assembly. The comparison is still latest round first, with the previous round only breaking a tie. As the comment there notes, a latest competitor without a previous one makes that second call throw.

The other files need the same renames. These include the status order list in the second-round sorter, the TwoPhase class type, and the two-round and two-phase ranking types. The competitor's default status and Type also change, along with its IsFinished-style check, its result string and its Table A promotion from None to Classified. The aggregate competitor's runtime handling per two-round ranking type changes too. Anything else that switches on these enums, including serialization or UI bindings of the names, probably needs the same rename and still needs a look. The comment about "every status except DQ" should be read against the new names.

Tests should pin the status-to-bucket mapping, including that an unlisted value throws. They should cover each tiebreaking mode on equal scores, and the points-table truncation where differences below 0.001 compare equal. Jump-off qualifiers should get rank 1 except in Team and Knockout classes. The Same starting-order shortcut for two jump-off qualifiers needs a case. For two-phase classes, a test should check that the second phase decides first and the first phase only breaks ties.